The TileStudio test crashes before it gets to run the game when the tiles output directory doesn't exist yet, for example on a fresh checkout or a clean build. It should clear out any stale tile images only when the directory is already there, then continue as normal.

The test builds a list of PNG names in `written`. It covers "LionAfrican" plus every name in `GameCodeShared.CatID`, each with the "Idle" and "FoodBowl" poses. It then calls `File.Delete` on each one under `tiles` so the later run starts clean. `File.Delete` does nothing if the file is missing but throws `DirectoryNotFoundException` if the directory is missing. So on a machine where `tiles` has never been created, the test dies in setup and never calls `Start.Play`.

The smallest fix is to check `Directory.Exists(tiles)` before the loop. If the directory is absent, there is nothing stale to remove. Creating the directory up front would also work, but that is the game's job when it writes tiles, and doing it here could hide a failure to create it. I could also catch the exception around each delete, but that is noisier and could mask other I/O errors. The test should pass both when `tiles` is missing and when old tiles are present, and in both cases the assertions on the `Start.Play` output should still hold.